When a message pull reply comes back with a failing total status but no error list, the sequence-level status stays at its preset "1". Callers then treat the failed reply as a success and go on to map its body. A failing reply should always set the caller's total status to the reply's status, whether or not error details come with it.

Right now AddErrorInfo does nothing unless four things all hold: the reply's StatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. That single guard ties two separate jobs together. One job is propagating the failing total status. The other is merging error entries. Because of that, a reply that reports failure without an error list leaves sequenceStatusInfo.TotalStatus at the "1" the caller preset. Callers test that field to decide whether to map the reply body, so a failure gets read as success.

I'll split the condition. The outer check stays at "non-null and not '1'", and it always copies TotalStatus across. After the copy, if ErrorInfoList or its StatusErrorInfo is null, the method returns early and the merge is skipped. The merge logic itself, which creates the list only when absent and appends otherwise, stays untouched. A null reply status and a "1" status still leave the caller's status alone. I'll update the comment to describe the new split.

Tests should cover these cases:
- A failing status with a null ErrorInfoList sets TotalStatus and leaves the caller's ErrorInfoList unchanged.
- A failing status with a list but a null StatusErrorInfo does the same.
- The existing merge-and-append path behaves as before.
- Null and "1" inputs leave the preset "1" as it is.